The editor's map selector control no longer builds against the current MapEngine library. That library now uses new names for its notification codes, user tool types and symbol types, and the names this control still uses no longer match. The control needs to work again on the current library with no change in behaviour. Toggling the camera marker should still redraw the map. Activating a feature should still put the map into a mode where a click selects elements. The selected feature should still be outlined, and the camera position should still be drawn as a marker.

The control currently passes `eNotifyCodes.NC_Refresh` to `Workspace.NotifyState` in two places. One is when the camera-position menu item flips `ShowCameraPos`. The other is in the extent handler, which refreshes only when the extent is real (not a dummy), the main window and its workspace exist, the handle is created and `ShowCameraPos` is on. When a feature is picked, the control sets `UserTool` to `eUserToolTypes.UTT_Select` and subscribes to mouse-move, selected-elements and after-render events. The after-render handler draws the selection with a `POLYGON_SYMBOL` in magenta, width 2. It draws the camera with a `POINT_SYMBOL` in red, width 10. These member names no longer resolve on the updated MapEngine enums, so the build breaks here. Sibling editor files that reference the same enums have to be brought into line as well.

For the refresh calls, the member that asks the workspace to repaint is `NeedInvalidate`. Other editor code also moves its generic "redraw listeners" notifications onto it. What I want is for `OnAfterRenderWorkspace` to run again, so I pick that over anything tied to camera state; the camera is not moving here. The symbol types map directly to `PolygonSymbol` and `PointSymbol`.

The tool type needs more thought. There is probably no plain "select" member any more. The tool's job in this control is to let a click pick elements so that `OnSelectedElements` fires. Of the available tools, `IdentifyByPoint` fits that best. An area tool such as rect or polygon identify would change how the user interacts with the map. `None` would stop selection from happening at all. I need to check that `IdentifyByPoint` on the map window still raises `OnSelectedElements` rather than only opening an identify result. If it doesn't, the selector would silently stop tracking picks.

Nothing else in this file's logic should change. The guard conditions, colours, widths and event wiring all stay as they are. Once this file compiles, the remaining editor sources that use the renamed enum members need the same treatment. A test should check five things. Toggling `ShowCameraPos` triggers a workspace repaint, and the red marker appears or disappears. An extent change with a dummy extent, or with the marker hidden, does not repaint. Activating a feature leaves `UserTool` set to identify-by-point. A click on the map still reaches `OnSelectedElements`. The selected recordset is still outlined in magenta.